The sale return bill service no longer lines up with the shared status vocabulary that the other sale bill services (retail, sale, price response) now use. It still refers to older names for message, handle-state and auditing outcomes. The shared meaning is one success message type, one error message type, one error handle state, one "auditing error" result and one "not set" result. Please bring the sale return bill's save-and-submit and push-message paths onto those same outcomes. Each path must keep reporting the same outcome it reports today.

Right now the sale return bill service checks and reports outcomes using several status names. The push-message block after posting fires only when the handle result's type is MsgType.Success and UserConfigSetting.isallchannel is on. The submit-for-audit method returns MsgType.Error for a null input and for a bill that has not been saved. On AuditingResult.Again it returns a result with BillHandleState.Again and MsgType.Error, with the "already saved as draft, exception on submit" message. The auto-pass step logs only when the pass result's type is MsgType.Success. The closing tip chooses "单据无需审核！" when the audit result is AuditingResult.NotNeed.

The reason for the change is that the sibling services now converge on a smaller shared set of names. MsgType.WithOk and MsgType.WithError replace the success and error/failed variants. BillHandleState.Error covers the failure states, and BillHandleState.Success replaces the misspelled Sucess. AuditingResult.Error covers the exception-style outcomes that were called Again or DataFetchFailure elsewhere. IfAuditStatus.AuditedPass is the audited state. This file is probably one of the places still on the old names, so it needs to follow.

I could keep the older names as aliases in the shared types so that untouched callers keep compiling. That would leave two spellings for the same meaning, and it would defeat the point of having one vocabulary across the bill services. So I map each use directly. Success becomes WithOk in the push condition and in the auto-pass check. Error becomes WithError in the three early-return failure results. The Again branch becomes a check on AuditingResult.Error that returns BillHandleState.Error. NotNeed becomes NotSet for the "no audit needed" tip. The final success result keeps BillHandleState.Success and switches its type to WithOk.

The risky part is semantics, not spelling. The Again branch has to stay the one that reports "saved as draft, exception on submit" without writing an operation log. If AuditingResult.Error and NotSet do not cover exactly the cases that Again and NotNeed used to, the tip text or the early return will shift quietly. I still need to look at how the auditing processor sets these results. The comment above that branch also still talks about an Again result, so its wording should be checked against the new check. I also need to look at every other file that reads these enums and that this work does not already cover, plus any front-end code that compares the numeric or string values of MsgType or BillHandleState. Those callers could break if the underlying values changed.

Tests should pin down several things:
- A null input and an unsaved bill each return WithError with their existing messages.
- An auditing Error result returns BillHandleState.Error and WithError with the draft message, and writes no operation log.
- A NotSet result produces the "单据无需审核！" tip.
- A successful auto-pass writes the 提交审核自动过账 log.
- The message push fires only for a WithOk result when the all-channel setting is on.